The presenter tests start their own copy of the local Web API on a free loopback port. They sign in their own test user and re-register every local client API against that host. Because those HttpApi registrations are global, every test class touching them is forced to run one after another. That ordering also drags in the model tests and local API tests. Registering the same APIs twice from different places in the suite is fragile. The presenter tests should instead run against the one local Web API the suite already provides for ModelContainer-based tests, and the extra serialization should go away.

Right now PresenterTests has a class fixture, LocalApi, that does a lot of setup. It probes a free port with a TcpListener on the loopback address and calls LocalApiHost.Start on that address. It inserts a LoginUser through LoginUserRepository, loads client settings and puts the user's Id into ClientRuntimes.Settings.ClientToken. It touches ModelContainer once. Then it walks every ILocalClientApi interface and registers it with HttpApi against that port, adding WebApiLocalGlobalFilter, camel-case off and a fixed DateTimeFormat. The doc comment says why: the test App.config names no LocalApiSiteUri, so the host has to be set by hand.

The cause of the trouble is that HttpApi registration is process-wide. If this fixture re-registers the APIs under type.FullName pointing at its own port, it can clash with whatever ModelContainer registered, and with any other class that does the same. The LocalClientApiCollection exists only to paper over that, by making PresenterTests, ModelTests and LocalApiTests run one at a time. The cleaner fix is to stop registering here at all. PresenterTests joins the existing "ModelContainer" collection, which probably starts the local API at LocalApiSiteUri and lets ModelContainer register the clients the way the main app does. I still need to check that this collection fixture also signs in a local user and sets ClientToken. The presenters go through WebApiLocalGlobalFilter, which sends the signed-in user in the headers. If the fixture does not set that up, the requests will fail.

I prefer this over keeping the collection and tuning the registrations. The alternative keeps two hosts and two registration paths alive, which is the duplication causing the problem. Once PresenterTests no longer registers anything, LocalClientApiCollection has no members that need it. So I delete its definition and drop the attribute from ModelTests and LocalApiTests. ModelTests talks to its own small HTTP listener. Whether LocalApiTests still registers client APIs in its own fixture needs a look. If it does, running it in parallel with the ModelContainer collection could reintroduce the global clash, and it may need to join that collection instead.

The unused usings go with the fixture: System.Net, System.Net.Sockets, the UserAggregate, LocalServices, the WebApiClient model namespace and WebApiClient itself. The class comment changes to say the presenters run against the API that the ModelContainer collection starts. One edge case is shared state. Presenter tests now share a database and host with other tests in that collection, so they must keep generating their own ids, as NewId already does, and must not assume an empty store.

For testing, the existing presenter tests should pass unchanged against the shared host. That confirms the attendee list view still gets its DataSource through the real models and filter headers. The whole suite should also run in parallel without intermittent failures from the HttpApi registrations.